The clan science view still looks up player army data and clan member data through old nested enum casts, such as the PlayerData and ClanData CmdType enums. The data-key naming has been unified across the project, so this view has to use the shared keys too. Otherwise it falls out of step and may stop compiling.

Right now ClanViewScience builds its army slots from PlayerData.MyData.GetDict((int)PlayerData.CmdType.ArmyInfo). When it refreshes the donation label, it reads the current user's CMD_G_FightTeamMember with ClanData.MyData.GetData((int)ClanData.CmdType.FightTeamMember, UserID). Elsewhere in the project these casted enum keys are being swapped for plain named keys on the data classes, for example PlayerData.BASE, PlayerData.CD and PlayerData.ELM. So the CmdType enums are probably going away, and this file has to follow.

I'll use PlayerData.ARMY and ClanData.MEMBER at the two call sites and change nothing else. Both need a look to confirm they map to the same storage slots the old enum values did. Otherwise the army dictionary comes back empty, or the member lookup returns a default struct, and the contribution text quietly shows the wrong number. A check should confirm that the army slots still fill in and that "我的贡献值" shows the real iContribution.